The rendering code has confusing local names that slow down anyone reading or changing it. A colour variable called lightBlue actually holds dark blue. The point-light setup uses per_currentColorValue and per_per_range, which hide their meaning. The camera-follow factor is called radix. A few statements also do nothing: variables are reset to values they already hold, and one value is cast to float when it already becomes a float. I want these read cleanly, with names that match what they hold. Nothing should change in what is drawn, lit or where the camera goes.

The rendering code works, but several locals don't say what they hold. In the grid-line builder, lightBlue is filled from System.Drawing.Color.DarkBlue.ToArgb(), so the name contradicts the value. In the craft lighting block, per_currentColorValue and per_per_currentColorValue are a colour level and its step per light, and per_range and per_per_range are a range and its step. The comment above that loop says lights 3 to 7 get colour 43 down to 35 and range 830 up to 950. In the camera-follow branch, radix is the share of the remaining distance the camera covers each frame, 0.6f according to the comment.

My goal is renaming and removing dead statements with no change in behaviour. I'll rename lightBlue to darkBlue and use it in all eight vertex colour assignments. The light variables become colorValue, colorValueStep, range and rangeStep, keeping their starting values of 45, -2, 800 and 30 and the increment-before-use order. radix becomes followRatio. I'm keeping these as locals rather than promoting them to fields or named constants. They are only used inside one method each, and moving them would widen the change beyond readability.

Three statements do nothing. In the star mesh loop, m is set to null and then immediately assigned Mesh.Sphere, so the null write is dead. In the grid builder, index is declared as 0 and set to 0 again before the loop with nothing in between touching it, so the second assignment can go. In the flame code, the (float) cast on RandomMaker.MakeRandom.RapidBetween(6,10) is redundant if that method returns an int or a float, because multiplying by the float pushRange already gives a float. I still need to check RapidBetween's return type. If it returns double, removing the cast would make the assignment to float pushPower fail to compile, and the cast has to stay.

On edge cases, the lighting loop must keep adding the step before it writes Range and DiffuseColor. Otherwise the first light would get 45/800 instead of 43/830. Renaming doesn't touch that order, but I'll make sure the two increments stay at the top of the loop body. For the grid, lineVertsNum is still ((int)(length/delta)+1)*4 and the array is still lineVertsNum*2. The comment about the extra slice's zeroed vertices still holds, because the fill loop and the index arithmetic are unchanged. The camera-follow math keeps the same formula, just with the new name.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other code can refer to them. I'll search the project for each old name to be sure none of them is also a field or property somewhere that I might be confusing with the local. The comments already describe behaviour in plain terms, and none of them mentions the old variable names, so they can stay as they are.

A test for this is mostly about showing that nothing changed. For the lighting, the check should be that lights 3 through 7 come out with diffuse values 43, 41, 39, 37, 35 and ranges 830, 860, 890, 920, 950, which matches the comment. For the grid, the check should be the vertex array length and that every written vertex colour equals DarkBlue's ARGB value. For the camera, a position 100 units away should leave 40 after one step. The Direct3D device makes this hard to automate, so a side-by-side visual check of a rendered frame before and after is probably the practical fallback.